The save-data management code uses one-letter or generic local names: `a` for the object produced by deserialization, `g` for a game value, and `s` for the shared folder path. The same habit appears in other files, such as `num` for a parsed digit or a dialog button index. A reader has to trace each variable back to its assignment to learn what it holds. I'd like these locals to have descriptive names so the load, modifier and path code can be read at a glance. Behaviour must stay exactly the same, because this code reads and writes players' save files.

The save manager deserializes JSON into a SaveDatabase in two places. One is the user save, after SaveDataParseManager.TryParseSaveData. The other is the default database loaded from Resources. Both call DataStorage.LoadObjectFromString with an out parameter named `a` and then cast it with `as SaveDatabase`. LoadDataModifier starts `g` at LinkerGameGlobalManager.GameName and may overwrite it from the first underscore-separated token of the modifier string. It parses that token with a case-insensitive Enum.Parse and returns `g`. IsDataModifiedOutside stores the result in another `g` and compares it with the current game. GetSavePath and GetModifierSavePath each put the shared folder path in `s` and join it with a file name. None of this is wrong. The names simply say nothing.

The change is purely a rename, so I keep every call, cast, condition and string concatenation as it is. The out variable becomes `loadedObject` in both load sites. It is still an object that gets cast to SaveDatabase, so the name should not claim a more specific type. In LoadDataModifier I call the local `game`, because it is first the running game and may later be the game named in the modifier. In IsDataModifiedOutside the same kind of value is the game recorded in the saved modifier, so `savedGame` reads better there. It sets the value apart from LinkerGameGlobalManager.GameName in the comparison. Both path helpers get `sharedFolderPath`, which matches what DPApplicationLinkerManager.GetSharedFolderPath returns. I could have inlined the path call into the concatenation. Keeping the local keeps the change to a rename and leaves the Debug.Log of the whole path alone.

Scope is a concern. Each renamed local lives in one method, and the two `loadedObject` declarations are in separate methods, so they do not collide. `game` must not shadow a field or parameter of that name in the class; I need to check the rest of the file for that. The `out` keyword has to move with the new name, or the code will not compile. Renaming `g` everywhere inside LoadDataModifier, including inside the nested try where the enum is parsed, matters. A missed occurrence would fail to compile rather than change behaviour, so the compiler catches it.

The same cleanup goes to the other files with the same habit. In the digit-parsing loop `num` becomes `digit`. In the Android popup callback it becomes `buttonNumber`; the index-0-means-YES check and the existing comments stay as they are. Other files with vague locals probably deserve the same treatment, and each one needs the same check for name clashes.

No logic changes, so the project compiling is the main check. A useful regression test loads a known save JSON and the default database and checks that the resulting SaveDatabase matches. It also writes a modifier string whose first token is a different game name in mixed case and checks that LoadDataModifier returns that game and that IsDataModifiedOutside reports true. A malformed modifier should fall back to the current game.